The simple player window has a right-click menu. It offers play, stop, fast forward and rewind, AB repeat, bookmarks, easy search, playback speed, digital voice up, volume, the picture window, always-on-top, the transcription keys, and close / return to the main screen. None of these entries does anything today, and their check marks never reflect the real state. Users in simple player mode have no other way to reach these functions, so the menu is dead weight. Every entry should perform the same action as its counterpart in the main window. The check marks should match the current player and view state whenever the menu opens.

Right now the designer code builds contextMenu14 and all of its items: menuItem93 through menuItem244, with their texts, indexes and shortcuts. No item has a Click handler, and the menu itself has no Popup handler. The designer's Checked = true values are the only check state these items ever have: menuItem238, menuItem240 and menuItem242. So the menu is purely cosmetic. On top of that, as far as I can tell the form that opens the simple player never assigns contextMenu14 to anything. I'll wire it onto the SimplePlayerForm and onto the picture window F6 when F6 exists, and keep a reference to the open form in a field so the handlers can reach it.

Every simple-player item except always-on-top and close mirrors an entry that already exists in the main player menu, and those entries already have working handlers. Play, stop, fast forward, rewind, head of message, next message, AB repeat, A/B points, bookmarks, easy search, the speed steps, voice up, volume up/down/mute, the picture window toggles and the hot-key toggle all have Click methods (menuItem95_Click, menuItem96_Click and so on). Rather than write parallel logic, I'll attach those same handlers to the context menu items. One pairing I need to check carefully is the +200% entry, which goes to menuItem245_Click. Another is the volume set, which goes to menuItem120, menuItem143 and menuItem165. Before wiring, I still need to read each existing handler. Anything that looks at sender, or at the checked state of its own main-menu item, could behave differently when called from a different MenuItem.

Two items have no counterpart. "Always on top" has to flip TopMost on the simple player form itself. "Close / return to main screen" has to close that form, so the existing SimplePlayerForm_Close path can restore the main window and the picture window. Both get new handlers that work on the stored form reference. The closed handler clears that reference, so a later popup or timer tick won't touch a disposed form.

For the check marks, I'll add a Popup handler on contextMenu14. It first runs MenuView_Update and MenuPlayer_Update so the main menu's state is fresh. It then copies Checked across from m_miPlayer_ABRepeat, m_miPlayer_VoiceUp, m_miPlayer_VolumeMute and m_miView_PictureWnd. Always-on-top is checked from the form's TopMost, and the hot-key item from icdRegData.GetSetHotKey(). Copying at popup time avoids keeping two sets of state in sync on every change. I'll also add a helper that pushes the current title, position and duration into the simple player, for the player timer to call. That needs a SetPlayInfo method on SimplePlayerForm, which is a change in another file.

Edge cases. The popup handler dereferences the stored form without a null check. That only holds if the menu can never open while the simple player is closed, and contextMenu14 is only attached on the simple player and F6. I should also check that F6 keeps contextMenu14 after returning to the main window, and reset its ContextMenu there if needed. The speed items have no check marks, so there's nothing to mirror for them.

For testing, I'd open the simple player, right-click, and confirm each entry does what its main-menu twin does, including the shortcuts. Toggling AB repeat, voice up or mute from the main path should show up as a check on the next popup. Always-on-top should really change z-order. Close should bring back the main window with the picture window restored, and reopening the simple player should work again without stale-reference errors.